The extension that maps per-side tap-call-control flags to a state still uses the old double-tap naming and the old state names. The logged tap call control state should use the renamed enum members (Both, Left, Right, None), so telemetry matches the current vocabulary.

Today ToDoubleTapState on HiData<bool?> returns TapCallControlState.Enabled, EnabledLeft, EnabledRight or Disabled. The enum's vocabulary is moving to Both, Left, Right and None. It also now has NotSupportedByPhone in place of NotAvailable, which the event logger sends first when two-way audio is unavailable. So this mapping has to follow. The method name describes double-tap, but what it produces is a TapCallControlState, so I'm renaming it ToTapCallControlState. The one caller I know of, TapCallControlEventLogger, switches to the new name. Other callers probably need the same update.

The pattern order stays as it is. Both sides true must match before the single-side arms, or a both-true input would log Left. Null or false on both sides still falls through to None. A test should cover all four outcomes: true/true gives Both, true/null gives Left, false/true gives Right, and null/null gives None. The doc comment still says Disabled, so it needs updating to None.